Tessellating an oriented bounding box gives only one triangle, from corners 0, 1 and 3, so only half the rectangle is covered and anything that draws or intersects the result sees a half box. The output should cover the whole box with two triangles, all at the Z of the box origin. The search for the vertex opposite the shared vertices, when comparing two triangles, also stops on the wrong vertex index. It needs to stop correctly so the opposite vertex comes out right.

The Tessellate overload for Geometry2D.OBoundingBox builds one triangle, t1, from corners 0, 1 and 3 of ps and returns. Those three corners give half the rectangle; the half bounded by corners 1, 2 and 3 is left out. I add a second triangle from corners 1, 2 and 3, made the same way: a new TVertex per corner, X and Y from ps, and Z from o.OriginAsVector.Z. Both triangles share the 1–3 diagonal, so together they cover the box with no overlap. Putting corners 1, 2, 3 in that order probably keeps the same winding as 0, 1, 3, but I should check that against how ps is ordered. The doc comment says only one triangle is built, so I change it to describe two, and it still says ps needs at least four points, which corner 3 already relies on. Callers that assumed a single triangle may need a look.

In the loop over i, oppositeIndex1At1 is set to (i + 1) % 3 only when neither commonIndex1At1 nor commonIndex2At1 is classified onVertex at index (i + 1) % 3 in vcB. The break test after it checks onVertex at that same (i + 1) % 3. By De Morgan that is the exact opposite of the assignment test, so the loop breaks whenever the assignment is skipped. I change the break test to look at (i + 2) % 3 instead. I should still check the whole loop to confirm this stops it at the intended vertex.

Tests should check that a box yields two triangles whose corners are ps[0], ps[1], ps[3] and ps[1], ps[2], ps[3], all at the origin Z. They should also cover triangle pairs that share a vertex or an edge, checking which opposite index comes out.